When I accept the application settings, two problems show up. First, the email configuration keeps stale data for whichever mechanism was not chosen. Switching the email server to plain SMTP leaves the old OAuth data stored. Switching the device status and device log notifications to OAuth leaves a "from" address that no longer applies. Second, when the settings are saved without an INI import, the smart filter, static group and Azure profile sections revert to the backup copy instead of what was just reloaded. Accepted settings should match exactly what was saved.

In the accept path there are two early-exit branches. Each sets IsAccept, calls DisplayWarningMessage and then closes appSettingsWindow. Nothing on the way out reconciles the email-related view models with the mode the user picked, so data tied to the unused mode stays behind. I want the cleanup to happen only once the save has succeeded, right before the window closes, in both branches, so the two paths stay consistent. EmailServerSettingVm gets IfSaveWithSmtpSelectDeleteOAuthData. SendDeviceStatusVm and SendDeviceLogVm each get IfSaveWithOAuthSelectClearEmailFrom. All three are accessed through .Value and probably still need to be written on those view models, so I have to check them. The conditional naming keeps the mode check inside each view model rather than in this coordinator.

The second issue sits in the reload block guarded by `!this._isIniFileImported`. There the code copies SectionSmartFilter, SectionStaticGroup, SectionStaticGroupSub, SectionStaticGroupSubSub and SectionAzureProfile from backupSetting. That discards anything persisted and re-read during this save. The comment says these values should come from the reloaded configuration, so the source should be config.Item1. The condition stays as it is, and so does the following logic that refreshes only on a non-empty client id. It's worth checking that config.Item1 is always populated at that point. If it could be null, the assignment would throw, whereas backupSetting was always available.

Tests should cover three things. Saving with SMTP selected clears the OAuth data. Saving with OAuth selected clears the email-from values for both status and log. Cancelling or a failed save leaves both untouched. For the reload, a save without an INI import should leave the five sections equal to the reloaded configuration, not the pre-edit backup.